Our test classes each carry their own copy of the "fresh data folder plus database" setup and of the "wait until the background save has written cucc.db" step. The copies have drifted apart. The dialog tests open the database by a relative path and wait on only one thread. The server tests use a full path and keep waiting as long as any update thread is present. The shared `Seged.UjDb` does neither, because it never makes the new folder the working directory. I want one shared setup and one shared wait that every test class uses and that behave the same way.

Right now `DialogTests` has a private `Db()` that sets `Environment.CurrentDirectory` to `Seged.UjMappa()` and opens `new OleDbAdatbazis("cucc.db")` by relative path. It also has a private `Var()` that reads the `UpdateThread` field once through `Seged.Mezo<Thread>` and joins that thread if it is not null. The server/upload test class has its own `Db()` that does the same directory switch but opens the database through `Path.GetFullPath("cucc.db")`. Its `Var()` polls instead: up to 100 rounds of 100 ms sleep, for as long as `UpdateThread` is non-null. `Seged.UjDb()` already exists, but it only combines `UjMappa()` with "cucc.db" and leaves the working directory alone.

The working directory matters. The program runs with its data folder as the working directory, and the tests rely on that. The `test.txt` that `UjMappa` puts in the folder is what stops uploads. The upload test deletes and rewrites `test.txt` by relative name, and several tests reopen the database with a plain `new OleDbAdatbazis("cucc.db")`. So the shared helper has to switch the directory, or it can't replace either private `Db()`. I'll make `UjDb` set `CurrentDirectory` to the new folder and open `Path.GetFullPath("cucc.db")`. That takes the server class's version, which points at the same file as the relative one once the directory is set. Other existing callers of `UjDb` will now also change the working directory. That probably does no harm, since each test gets a fresh folder, but I still need to check those callers for anything that relied on the old directory.

For the wait, I'm choosing polling over `Join`. A `Join` only waits for the thread object taken at that moment. The update work can start further work once it finishes: `UpdateAllWT` and whatever it triggers afterwards. A joined thread can finish while a follow-up thread is already sitting in `UpdateThread`. Then the test reopens cucc.db before the last write lands. Polling the field until it is null covers that case. So the server-test loop becomes the shared `Var` in `Seged`. Its limit stays at 100 iterations of 100 ms.

The bound has an edge. If `UpdateThread` never goes back to null, the wait gives up quietly after the loop. The test's own assertions then fail, instead of the test hanging forever. That seems acceptable for tests. The loop also depends on the production code clearing `UpdateThread` when it is done. I believe the server tests already rely on that, because their loop ends, but the dialog tests didn't depend on it until now.

After the helpers move, both test classes call `Seged.UjDb()` and `Seged.Var(db)`. The private `Db`/`Var` pairs go away. The `using System.Threading;` in `DialogTests` then has no use and can go. In `Seged` I'll write `System.Threading.Thread` fully qualified so its usings stay as they are.

No new test is needed. The existing dialog tests cover the behaviour: the new customer with postal address and club card, the euro rate surviving a reopen, and the data editor's saved row. Each saves, waits, reopens cucc.db by relative name and asserts on what was persisted. They should keep passing with the shared helpers. The server tests should too, since their behaviour is exactly what was moved. If a dialog test ever turns flaky, a half-finished write is the first thing I'd suspect.